The robot companion hovers at a height taken from whatever it follows rather than from the floor beneath it. If the player drops or sits oddly, the robot drifts with them instead of floating steadily over the ground. It should hover over the floor with a gentle bob, drift across to sit over the player, right itself quickly after being tipped, and, in debug mode, show its ground probe. Separately, the car radio restarts its song every time driving resumes. It should pick up where it paused. The weapon's hold and fire positions also need to be right out of the box.

The current hover test builds a bare Rigidbody with Hover and HoverStabilizer bolted on. It sets hoverHeight 2, followForce 5 and heightWobble 0, and puts the follow target at y 1. It then expects the body to settle near y 3 and move toward positive x. That is height measured from the target, not from the ground. In the sandbox this means the robot's altitude depends on where the player's transform is, which looks wrong the moment the player is below or above the robot's floor. The fix I want is to measure down to the floor and hover above it, while still following the player horizontally.

Because the behaviour now depends on real level geometry and the tuned robot, the test should load developer_sandbox and drive RM.robot against the tagged Player, not a synthetic rig. It starts the robot tilted 40 degrees and checks that it is within 20 degrees of upright after a second. Over 240 steps it records the lowest and highest y. The bob is on, so the test checks a band: low within 2.1 to 2.25 and high within 2.5 to 2.65. It also tracks the closest horizontal distance to the player, which must drop under 0.2, to show the robot is pulled across rather than left hovering wherever it spawned.

The edge cases are the interesting part. When the player is moved to y -5, under the floor, the robot should not chase them into the ground. It should settle around 1.4, within 0.3, with its own floor keeping it up. With Globals.debugMode on, the ground probe should draw a line, so Debug.drawnLineCount must rise. When the robot is lifted to y 150, presumably beyond the probe's reach, no line should be drawn that step. That pins down that the line is only drawn when the ground is actually found.

The car radio needs the same kind of care. Pausing playback instead of stopping it is the obvious approach. To prove it, the test drives for one second, stops, checks the song is not playing, starts again, and asserts both that it plays and that its time is past 0.9. A fresh restart would fail that.

For the weapon test, the robot in the sandbox is now active and moving. It probably gets in the way of shots, so I deactivate it. I also stop overriding equippedTransform and fireTransform positions in the test. Their values should come from the scene or prefab, which still needs checking, so the test exercises what players get. Other suites are being adjusted alongside, and I will keep them consistent with the sandbox's new robot setup.